The methods that load the resource list and the team list open a SqlDataReader and never close it. If a later command runs on the same connection during the request, it fails while that reader is still open. Each reader should be released once its rows have been read.

Both methods build a list that starts with a blank placeholder entry. Each then wraps a SqlCommand in a using block, calls ExecuteReader, and reads rows until Read returns false. The SqlDataReader itself is never disposed, so it stays open on the connection after the loop ends. A comment in the resource method says as much: a second command on the same connection in the same request would fail while the reader is still open. That is the cause. Nothing closes the reader, so the connection stays busy.

The command is already wrapped in a using block, so I will wrap each reader the same way. That is the most consistent fix, and it disposes the reader even if the loop throws, which a Close call after the loop would not. I will let the using statement govern the existing while loop without adding braces, and remove the stale comment. The connection setup probably should not change, and I still need to check whether other readers elsewhere in the file are left open. A useful test runs both lookups one after the other on one connection and checks that neither call fails and that each list has the placeholder followed by the rows from the database.